The test suite carries several redundant cases that repeat what other tests already pin down, while the routes from the service API endpoints and from Company/Person webhooks to their services have no coverage. I want a leaner suite that keeps one meaningful check per behaviour and covers those routes, so it stays quick to run and easy to maintain.

In the SQL rules tests, one theory builds a SqlKmenovaKartaService and checks that NactiZLoguAsync rejects an invalid ProductCode definition with an exception whose message starts with "Neplatná definice ProductCode". A second theory feeds two valid definitions, one with a bracketed column list and CONCAT expression and a plain kz.RegCis, and asserts a SqlException. That only proves validation let them through and the call failed at the database. It depends on the database being unreachable and tells little beyond the negative case, so I drop it. With it gone, Microsoft.Data.SqlClient is no longer referenced in this file and its using goes too.

The rest of the trimming follows the same rule: remove InlineData rows and facts that repeat a neighbouring case, such as the extra null and whitespace inputs in PomFunk, a second unknown-entity combination, and the re-queue and explicit-state checks. The new coverage sits in the synchronisation tests. There, each service endpoint and each Company or Person webhook should return Accepted, and the logged SqlException should show the call reached the expected service method. The remaining ProductCode rejection test must keep asserting the exact message prefix.